The loop that reads a file into a byte array uses the meaningless names num and num2 for the buffer size and the running byte count. This makes the copy hard to follow. Give them descriptive names without changing what the code does.

Right now the block opens the file with a FileStream. It allocates a 10240-byte buffer sized by num and reads into it. While each Read returns more than zero, it writes that many bytes to a MemoryStream and adds them to num2. After the loop it turns the MemoryStream into documentBin. Only the names are unclear, so I rename num to bufferSize and num2 to total. Every use of them changes too: the array allocation, both Read calls and the accumulation. The logic stays exactly the same. The same kind of cleanup is going on nearby, where Flag becomes code, so this matches it.

I considered swapping the loop for Stream.CopyTo or File.ReadAllBytes. That would be simpler, but it changes behaviour and goes beyond a rename, so I don't do it here. One oddity stays: total is counted but probably never read afterward. I also keep the first Read passing count, which is zero, as its offset. A test should check that documentBin still matches the file's bytes, including for an empty file and a file larger than one buffer.